The shared status, setting and property enums have been renamed across the plugin host. The Sybeno Turkey electronic-accounting plugin still uses the old member names, so it no longer builds against them. Bring the plugin onto the new vocabulary: connection states, the setting keys it reads (serial port, department count, tax count, admin password) and the one property it exposes. Its behaviour for pairing, status polling, property get/set and termination should stay the same. It should also start in the same "not yet initialised" state the other plugins now use, so hosts see consistent status values from every plugin.

Today EAManagement leans on three shared enums. ConnectionStatus starts at CONNECTING in the constructor. It moves to CONNECTED or DISCONNECTED in PairDeviceAsync, in GetConnectionStatusAsync based on DAL.Ping(), and to DISCONNECTED in TerminateAsync. The pairing check requires DAL.IsPaired() plus CONNECTED, and the unpair path returns true whenever the status is not CONNECTED. SettingType supplies COM_PORT, which is read both when the DAL is built and again in Pair. It also supplies SYBENO_NUMBER_OF_DEPARTMENTS, SYBENO_NUMBER_OF_TAXES and SYBENO_ADMIN_PASSWORD for property access. EAMProperties.GET_IP_ADDRESS is the single key used for the department/tax table, which is a confusing name for what it carries.

The shared enums now use a common vocabulary: UnInitialised, Active, Inactive for status; MessagePort, DepartmentId, TaxOnSubTotalAmount, Password for settings; DepartmentTable for the property. The other plugins (Nets, GlobalPayments, Ixdara) are being moved over at the same time, each starting from UnInitialised, though GlobalPayments reports a failed connect as Undefined rather than Inactive. This file has to follow, or it fails to compile. The mapping I apply is CONNECTED to Active, DISCONNECTED to Inactive, the initial CONNECTING to UnInitialised, COM_PORT to MessagePort, the department count to DepartmentId, the tax count to TaxOnSubTotalAmount, the admin password to Password, and GET_IP_ADDRESS to DepartmentTable. Some of the setting names are not obvious matches, TaxOnSubTotalAmount for a tax count in particular. I still need to check that the shared settings definitions map these members to the keys this plugin's stored settings actually use. Otherwise existing installations would read defaults.

I could keep the old names as obsolete aliases in the shared enums, or put a small translation layer inside this plugin. Aliases would leave two names per value in a vocabulary that is being unified on purpose. A translation layer would add code that every future status change has to keep in sync. Since every plugin is being updated together, renaming at the call sites is the simplest option and keeps this plugin readable alongside the others.

The initial value is the one spot that changes meaning and not just spelling. CONNECTING claimed a connection attempt was under way before InitAsync had even run. UnInitialised is more honest and matches the other plugins. OnConnectionStatusChanged probably raises an event only when the value differs. The first real report after construction is Active or Inactive, so it still differs from the starting value and still fires. A caller that polled the status before init used to see CONNECTING and will now see UnInitialised. Any host code that treated CONNECTING specially needs a look. Several comments in this file still mention CONNECTED and DISCONNECTED by the old spelling. The behaviour they describe is unchanged, but the wording is now stale.

Beyond this file, the shared enum definitions, the settings definitions and any host or UI code that switches on these members must all be updated together. Anything serialising ConnectionStatus by name, such as logs or persisted state, will now emit the new strings.

A test should pin the following: status is UnInitialised right after construction. A successful Pair gives Active and true. An EAException during pairing gives Inactive and false, and InitAsync still completes. GetConnectionStatusAsync returns Active when Ping succeeds and Inactive when it fails. TerminateAsync reports Inactive. The pairing check is true only with both IsPaired and Active. The unpair path is true exactly when the status is not Active. Property get returns a dictionary keyed by DepartmentTable, and set ignores any other property. The settings reads should be checked against fixture values, so the renamed keys are shown to resolve to the configured port, counts and password.